When we record a receipt from a supplier paid by EFT, the payment goes to the Cash ledger. It should go to the EFT account instead, as debit card, mobile money and the other redirected modes already do. Otherwise cash balances are overstated and EFT balances understated.

Right now, when the receipt-from-supplier posting builds LedgerGeneral3, it starts on Cash and then moves the ledger account by looking at _PaymentInfo.PaymentMode. Only four modes do this, DebitCard and MobileMoney among them. Any other mode stays on Cash, and the comment says CardOrBankOrVoucherAccountId is ignored here. So EFT falls through to Cash. I don't want to switch to reading CardOrBankOrVoucherAccountId. That would change how every mode on this path behaves, and the comment suggests leaving it out is on purpose. The smaller fix is one more branch in the same if/else chain, pointing EFT at the EFT ledger account. I also need to update the comment so it says five modes.

This depends on an EFT account constant existing in POSConstants, alongside the ACCOUNT_Mobile_Money one. If it isn't there, I have to add it and make sure that account is seeded. The other posting paths that also branch on payment mode should probably get a look for the same gap. A test should post a supplier receipt with mode EFT and check that LedgerGeneral3 lands on the EFT account. It should also check that an unlisted mode still lands on Cash.